When a grid binder is typed on an interface and its rows are several classes that implement it, the grid's columns come from whichever class the first row happens to be. Rows of other classes then bind badly or not at all. Every row should bind alike, by the properties of the declared type.

Today Binding copies the values into a plain BindingList<T> and sets it as Grid.DataSource. When a plain list like that is bound, the grid probably takes its property descriptors from the runtime class of the first item, not from T. If T is an interface, the columns and property lookups then follow one concrete class, and rows of sibling classes do not fit it. I could fix up the columns after binding or wrap each row, but it is simpler to let the list itself report its properties.

I will keep BindingList<T> and subclass it privately to implement ITypedList. Its GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and its GetListName returns T's name. The grid should then ask the list for the schema and get T's properties. A null values argument still becomes an empty list, and the copy into a new List<T> stays as it is. I can ignore listAccessors because there are no nested lists to handle. A test should bind a mix of two classes under one interface and check that every row shows its values in the columns for T.